In the calculator's desktop view, typing an operator while the whole input is selected swaps the text for the accumulator name, "ans", so the operator follows it. That name is hard-coded here, though the project already keeps it as a shared constant. The list holding operator keys is also confusingly called `ans`. The code should stay in step with the shared name and read clearly.

Right now, when `InputBox.Text.Length` equals `InputBox.SelectionLength`, the handler builds a list of keys. It starts with the numpad operators. With shift held it adds `D6`, `D8` and `OemPlus`; without shift it adds `OemMinus` and `Oem2`. If the pressed key is in the list, it sets the text to the literal "ans" and calls `MoveToEnd()`. Calling the key list `ans` makes it easy to confuse with the accumulator itself, so I'm renaming it `operatorKeys`. I'm also switching the literal to `Constants.AccumulatorName`, so that renaming the accumulator in one place also updates this shortcut. I still need to confirm the constant's value is "ans", or at least that the parser reads the same constant; otherwise the pre-filled text won't evaluate. The key set and the shift logic stay exactly as they are.

While I'm in this file, I'm shortening the fully qualified `System.Windows.Controls.TextChangedEventArgs` in `HistoryBoxTextChanged`. That depends on a using for `System.Windows.Controls` already being present, which I still need to check. A test should confirm that pressing each operator key, shifted and unshifted, on a fully selected input gives the accumulator name followed by the operator.